The test for inserting an entity report and then its parameter hard-codes the report's GUID and assumes the new report row keeps it. That assumption is probably unreliable: the insert likely assigns its own Id, or the fixed value may collide with rows left in the shared store by other tests. The test should use whatever Id the report actually gets, so its archive-form and report-parameter checks stay meaningful.

Right now InsertBuildsArchiveFormEntryAndReportParameters sends one Host.Run with four commands. It inserts LACCRMEntityReport with a constant Id, inserts the parms row pointing at that constant, then shows LACArchiveForms and LACReportParameter. The archive-form assertion expects LACCRMEntityReportId to equal that constant. If the report's real Id differs, the parms row points at nothing and the test checks the wrong thing. I'd rather not rely on the supplied Id or on cleaning the store. Instead I insert the report without an Id and read the stored one from the insert output. That output should contain something like "ReportName=ER8Insert; Active=Yes; Id={…}". I match it with a regex that expects braces around 36 uppercase hex digits and hyphens, which means adding the System.Text.RegularExpressions using.

This forces the single run to become two. The first inserts the report. The second inserts the parms row with the captured Id and shows both tables. If the regex finds nothing, Groups[1].Value is an empty string. I therefore assert that the Id is not "" before going on, so a changed output format fails clearly at that point and not later with a confusing mismatch. The two existing Contains assertions stay as they are, now keyed to the real Id.